The credential log-in test redirects the user's data folder by setting XDG_DATA_HOME for the duration of the test. That assumes the folder lookup honours this variable, which is not reliable on every platform. The test should use the real data folder and clean up only the credential it stores, so it neither depends on an environment override nor leaves a saved admin password behind.

Right now the test sets XDG_DATA_HOME to a fresh temp folder before it creates the RecordingServerFixture. It restores the old value in a finally block and deletes the temp folder. If the data-folder lookup ignores that variable, for example on Windows, the remembered password lands in the real user store and stays there. The sibling tests are moving off the XDG overrides as well. TranslationTests will snapshot and restore the user's de.po. VendorNotificationTests will save and put back vendornotifications.xml, and it joins the "Shared UI" collection. So I am dropping the override here too.

Cleanup needs the host the fixture gives out. I am therefore moving the try/finally inside the using block for the fixture. In the finally I call AuthenticationManager.RemoveStoredCredential(rs.Host, "admin"), so the stored credential goes away even when an assertion fails. The host history entry is probably still written to the real folder. It is worth checking whether that also needs restoring. The test should keep proving that the host comes first in the history and that the remembered password logs in automatically.